The story and quiz scene tests each repeat the same awkward expression to check what was printed after a Facebook login. It is hard to read, and it is duplicated across test classes. Checks like "share happened after the second login" should read plainly and be written once.

In StoryTests, and also in QuizTests, the share and invite checks take the whole captured output and split it on "[FB] LogInWithPublishPermissions". They then index the resulting pieces with [1] or [2] to get the text printed after the first or second login. The expression is long, its intent is not obvious, and the marker string is copied into every call. If the login log line ever changes, each copy has to be found and edited.

Both test classes already derive from SceneTest, which holds `output` and helpers like Click and Count. So I'll put a small protected helper there that takes the login number, counting from 1, and returns the piece after that login. I'll keep the exact split semantics so the assertions behave the same. That includes the out-of-range exception when fewer logins happened, which still fails the test. No new test is needed, since the existing story and quiz share/invite tests exercise the helper directly.